The password-change test only uses plain alphanumeric passwords, so nothing confirms that a new password containing a special character such as a slash survives the change flow and is stored exactly as typed. Extend coverage so such passwords are exercised end to end.

Right now the test fills txtOldPassword with "pass1234" and both new-password fields with "secret1". It then calls screen.ChangePassword(), waits until the Card_Joker game scene is active, and asserts that Server.Retailers[0].Password equals "secret1". That value is purely alphanumeric. A bug where a slash is escaped, stripped or mangled somewhere along the path would go unnoticed. That could happen in the UI binding, the request encoding or the server stub.

The smallest useful step is to use "secret/1" in both new-password fields and the final assertion, and leave the flow alone. The confirmation field has to match the new password so the change still succeeds. The stored-password assertion then checks for an exact round-trip. The later login steps that follow in the test probably use the new password too, so they still need a look to make sure they match "secret/1".